The document search form works as a picker, but it cannot yet hand back what the user chose. Callers expect the chosen result rows, their document IDs and their document numbers, and the dialog to close with OK. Single-selection pickers should return just one row. If nothing is selected, the user should get a warning. The attachment results grid also needs its context actions: view a referenced document, open the owning document's details, open the attachment's own details, and replace the attachment's file. Without these, the form cannot be used for picking or for working with attachments.

The form already has the pieces a picker needs. The results live in grdSR with the view gridViewSR, bound to a DataTable. The caller-facing state is coDs, sIEditdIdocID and sEditedDocNo, and the flags bIsSingle and bAllowMultiSelection describe what the caller wants. What is missing is the routine that turns the grid selection into that state and closes the dialog. The attachment grid, grdAttachement, likewise has data but no actions that act on its focused row.

For selection, I take gridViewSR.GetSelectedRows(). If that comes back empty but a data row is focused, I use the focused row, so a user who just clicks once and confirms still gets a result. If there is still nothing, I show the existing message M_2580 through oTools.GetMessage and return without closing. When bIsSingle is set or bAllowMultiSelection is off, I keep only the first handle. I clone the source table so the returned table has the grid's columns, and I import each row into it. Group row handles give a null from GetDataRow, so I skip those. As I go, I build the comma-joined IDOC_ID and DOC_NO strings, clearing both first so a second attempt does not append to stale values. Then I put the table into a fresh coDs, set DialogResult to OK and close. Any exception is shown and passed to oTools.ErrorLog under "SelectDocuments", and the ErrorLog call is guarded so logging cannot throw again.

Another part of the form gains a helper that builds a table from row handles and also skips group rows. I could lean on it, but I need the ID and number strings built in the same pass, plus the single-selection cut before importing. So I keep the loop local rather than walk the rows twice.

For attachments, all three row-based actions need the same guard: the grid's DefaultView must be a GridView, it must have rows, and the focused handle must be a data row. I put that guard in one helper that returns the focused DataRow or null, and each action returns quietly on null. Showing the original document passes IDOC_ID to DocumentTools.Show. Showing the attachment itself passes DOC_ID_ASSO. Replacing calls Replace_Doc with DOC_ID_ASSO and a DataSet it fills by ref. Viewing a referenced document goes through DocumentTools.View with the link object ID and internal revision. In every case, a negative return with a non-empty error string is shown as a warning, and a negative return with no text shows nothing, matching how DocumentTools reports errors elsewhere.

What still needs a look is the wiring. The double-click, OK button and context menu handlers have to call these routines, and callers have to read coDs as a single table whose columns match the grid's. Values go through oTools.ConvertToInt on the string form of the IDs, so a DBNull ID becomes whatever ConvertToInt gives for an empty string. That is worth confirming.

Tests should pin down several cases. With no selection and no focused data row, the warning appears and the dialog stays open. With a focused row but no selection, exactly that row comes back. A multi-row selection in single mode returns only the first row. In multi mode, every selected data row is returned, and the ID and number strings are comma-joined in the same order. For the attachment actions, an empty attachment grid does nothing and shows no error.